The desk tests assemble their own desk by hand: a desk object placed in the hidden-object group, a sheet indicator with empty and full templates, and the anti-click guard attached to the interface group. The game interface is now available as a prefab that already holds the desk. The tests should use that real desk so they check what the game ships and not a hand-made copy that can drift from it.

The Desk() helper loads the interface and then builds a "Desk" under the hidden-object group at local y -80. It gives it a "SheetIndicator" child with a DeskObjectSheetIndicator and tk2dSprite templates for empty and full. It also adds HOAntiClick to the group and returns a new DeskObject. The GameInterface prefab now registered for GameInterfaceManager.PrefabPath builds the hidden-object group itself, including a desk. So this scaffolding probably duplicates the prefab, and a second DeskObject would sit next to the real one.

I'll keep the LoadInterface call. Then I'll take the group's first DeskObject through GetComponentsInChildren<DeskObject>(true). I need the inactive-inclusive flag because the prefab's state groups start inactive. The anti-click guard is a scene object, not part of the interface, so I'll create it on its own "AntiClick" GameObject. I still need to check that HOAntiClick does not have to sit on the group, and that the prefab's desk has the sheet indicator wired. The tests should still pin down the desk's sheet and click behaviour, now against the prefab's layout.